When office mode is already on and the settings page opens, the toggle's event reopens the office-mode popup, and the app's office-mode flag is switched off even though the stored setting stays on. As a result, the idle-session timeout stops applying. Loading the page should keep office mode active without prompting.

Today the load code sets OfficeModeEnabled from the stored setting first and only then sets _isPageLoad. Setting OfficeModeEnabled raises the toggle's Toggled handler, and at that moment _isPageLoad still has its old value, so the handler opens the popup. I'll compute _isPageLoad from OfficeModeSettings before assigning OfficeModeEnabled, treating a null setting as off. Reordering is enough; it needs no extra guard flag. The same ordering issue exists in the other view model with this load logic, so both change together.

The handler's else branch, which the load path reaches, hardcodes App.OfficeModeVal to false while still writing the current value back to storage. That leaves the global flag off while the setting is on. I'll set App.OfficeModeVal to IsOfficeMode, which is probably the toggle's current value. The app's idle check reads OfficeModeVal and should use TotalMinutes rather than Minutes, which resets each hour. A test should pin down three things: no popup on load with office mode stored on, OfficeModeVal matching the stored value afterwards, and a null setting loading as off.